The non-parallel command types exist only in generic form, NonParallelCommand<T> and NonParallelCommandAsync<T>. A view model whose action takes no argument must still pick a dummy type parameter and write a lambda that ignores it. I want parameterless NonParallelCommand and NonParallelCommandAsync that callers can use directly, next to the generic ones. They should behave the same way: run only when allowed, drop calls while a run is under way or before the minimum interval has passed, and raise OnStart and OnEnd. Parameterless commands are common, and the workaround makes bindings noisy and easy to get wrong.

Today this file holds NonParallelCommand<T>, built on MvxCommandBase and implementing IMvxCommand<T>. It casts the object parameter to T for both the predicate and the action. ExecuteInternal takes a lock, returns early if _inProgress is set, and also returns early if _lastInvocationDate plus _invocationMinInterval milliseconds is later than now. Otherwise it sets the flag and records the time. It then raises OnStart, runs the action, raises OnEnd, and clears the flag in a finally block. That logic is right. The only gap is that there is no form without a type parameter.

I will keep the generic class unchanged and move it into a file of its own. This file then becomes the home of a non-generic NonParallelCommand that implements IMvxCommand. I could have layered it on the generic class with a placeholder type, for example by wrapping an Action as an Action<object>. That would still send a cast-based CanExecute(object) path through the generic code and would leave T visible in the type. A standalone class keeps everything plain. CanExecute(object) ignores its argument and returns true when no predicate was given, or else the predicate's result. The parameterless Execute() and CanExecute() forward to their object overloads with null.

The async side follows the same split. The generic NonParallelCommandAsync<T> moves to its own file unchanged. The existing file gets a non-generic version over MvxAsyncCommand, with one constructor taking Func<Task> and one taking Func<CancellationToken, Task>. Both pass false to the base command, probably its concurrent-execution switch, so overlapping runs are not allowed. OnStart and OnEnd are still raised through IMainThreadSafeDispatcher, which is resolved from Mvx.IoCProvider on each run. OnEnd stays in the finally block. There, I can use plain lambdas instead of the lazily cached ones.

Some edge cases need care. _lastInvocationDate starts at DateTime.MinValue, so the first call always passes the interval check. A call made from inside the action finds _inProgress already set and returns without running. If the action throws, OnEnd is skipped in the synchronous command, but the finally block still clears the flag, so later calls still work. In the sync case the check and the set happen under a single lock, so two concurrent callers cannot both get through. The events are declared without nullable annotations. The enclosing nullable context probably needs checking so this does not raise warnings. Existing call sites that use a dummy type argument can probably move to the new classes, and they need a look.

Tests should cover several behaviours. A second call within the interval is dropped, and a call after the interval runs. A call made during a run is dropped. A false predicate stops the run. An action that throws leaves the command usable. Execute() with no argument runs the action. For the async version, tests should check that OnStart comes before the action and that OnEnd follows it even when the action throws.